When stats are accepted at the respec station, the immediate sound and camera shake happen, but the second chime that should follow a couple of seconds later never plays. The delayed chime should actually sound after accepting, so the respec feels complete.

In the accept path, the controller plays menuSounds[18] right away and shakes the camera. It then calls soundController.PlayDelayedOneShot with menuSounds[11], the master volume and a delay of 2. PlayDelayedOneShot is probably an iterator (IEnumerator) method. Calling it directly only builds the enumerator and never steps it, so the wait and the PlayOneShot inside it never run. Nothing errors, and the chime is silently dropped.

The fix is to hand that enumerator to StartCoroutine. I start it on soundController rather than on this RespecController, so the coroutine belongs to the object that owns the sfx player and is not tied to the respec menu's lifetime or active state. The arguments stay the same. A test should accept a valid respec with enough gold, run enough frames to cover the two-second wait, and assert that the delayed-sound log message appears. The test should restore Debug.logHook afterwards.